When a fee is migrated and none of its matter types can be translated to the target, the imported fee keeps the source's matter type ids. Those ids mean nothing in the target, or mean the wrong types there. The same happens with employee overrides. The imported fee should end up with no matter types instead of foreign ids.

Right now the matter type translation collects the mapped ids into a list. It assigns feeTo.MatterTypeIds only when that list has at least one entry. If nothing translates, the fee keeps whatever CopyFrom set, which is the source database's ids. The employee override translation has the same guard on feeTo.EmployeeOverrideIds. I could set null in the empty case, but null means the fee applies to every type. That would widen the fee, which is wrong. The honest result is an empty array, meaning the fee applies to no type. So I assign the translated array every time, and I update the comment to explain why it is empty and not null.

I apply the same change to employee overrides so untranslatable source ids never leak through. A test should save a fee for an employee that is limited to the Civil matter type, with only the employee mapped. It should run FeeImporter and assert that the imported fee's MatterTypeIds is empty.